The serial configuration tool for the mURP1501 relay spreads raw numbers through its Modbus code: the measurement block start address 0x80, register counts such as 8, 2, 10 and 7, the expected device type 68, and the byte offsets 3 and 5 of type and version in the reply buffer. The same value appears in several places with no name, so it is hard to read and easy to change in one spot and miss another. These values should be named once and used everywhere, with every request byte and identity check left exactly as it is today.

Today the form builds its Modbus requests and decodes replies using bare literals. The measurement read sets instruction_address to 0x80 and asks for 0x08 registers. ler_medidas puts 0x0080 into modbus.address, and two switches dispatch on 0x80: one copies the reply into medidas_reg_6104, and one chooses ler_medidas as the next step. The type/version read asks for 0x02 registers. The first settings read asks for 0x0A. The settings write loop stops at address 7 and then calls update_prog. atualiza_box_tipo_versao reads the type at offset 3 and the version at offset 5 of tipo_versao, and both it and the identity check after identification compare tipo_float against 68.

The problem is that each of these numbers has one meaning but lives in several places, sometimes in different forms: 0x80 next to 0x0080, and 0x0A next to a plain 10 elsewhere. The 68 in particular appears in the identity check, in the display branch that fills in "mURP1501-5A", and in the .rcf file loader, so a second device type would mean hunting for every copy. The 7 used to end the write loop is the same number as the register count in the write request, and nothing in the code connects the two.

I plan to add named constants and use them at each site: INICIO_REGISTROS_MEDIDA, QUANTIDADE_REGISTROS_MEDIDAS, QUANTIDADE_REGISTROS_TIPO_VERSAO, QUANTIDADE_REGISTROS_CONF_READ, QUANTIDADE_REGISTROS_CONF_WRITE, Tipo_mURP1501, INDICE_DO_TIPO and INDICE_DA_VERSAO. I could leave the literals and add comments, as the code already does in places, but comments drift and don't keep the copies in sync. I could also read the counts from a table, but these values are fixed by the relay's register map, so compile-time constants fit. I am keeping the odd type calculation as it is, the sum of the two bytes of register 136, since the type check depends on it.

There are a few constraints. INICIO_REGISTROS_MEDIDA is used as a switch case label, so it has to be a true const; a static readonly field will not compile there. The counts are assigned to byte slots in message[], so they need to be byte-typed or int constants that fit in a byte. The same holds for modbus.address and instruction_address. Each constant must keep today's value exactly, 0x80, 8, 2, 10, 7, 68, 3 and 5, or the dispatch on the reply address breaks and the device gets rejected as the wrong type. Using QUANTIDADE_REGISTROS_CONF_WRITE as the loop bound on modbus.address ties the bound to the write count. That matches today's values, but it is worth a comment so a later change to one is not read as applying to the other.

The other sites need the same treatment so the constants are not half adopted. The configuration read and write builders get the 10, 7 and calibration 4 counts. The .rcf loader gets its 3 and 5 offsets and its type-68 check. The normaliser and display switches get names for the literal cases 2 and 4. Wherever the constants end up being declared, every file must be able to see them. The remaining 0x88 type/version case in the receive switch still needs a look to decide whether it should be named too.

A test should check that the requests on the wire are byte for byte the same as before. That covers function 0x03 at 0x0080 for 8 registers, the type/version read for 2 registers, and the settings read for 10. The write loop should still stop when the address reaches 7. A reply whose type bytes sum to 68 should still be accepted and shown as mURP1501-5A with the same S and V text, and any other sum should still be rejected.